The asynchronous database code in this class misbehaves in several ways. A newly constructed instance does not have a usable connection string until something else sets it. When finishing an asynchronous non-query fails, the error is only logged and the transaction is left open. When finishing a stored-procedure call fails, the exception escapes the callback and nothing is rolled back. The reader is never closed either. The "last seen" timestamp travels as day-first text, so its meaning depends on the server's and thread's culture. I want each of these paths to be correct whatever the locale.

The constructor stores the server, user and password fields but never builds the connection string from them. The first command on a fresh instance can therefore use a stale or empty string. UpdateConnectionString already exists, so I call it right after the fields are assigned in the constructor. That way the string always matches what was passed in. Whether any setter path also relies on it still needs a look.

In EndNonQueryExecute, the catch block logs the error and stops, and the comment there says so outright. The transaction stays pending and holds its locks until the connection dies. I call TransactRollback(cmd.Transaction) before logging. EndExecute is worse: it has no try at all. An exception from EndExecuteReader or from the commit is thrown on a callback thread. It also never closes the SqlDataReader, and an open reader on the connection can block the commit. I wrap the body, close the reader before TransactCommit, and roll back and log in the catch, the same way as the non-query path. RecordsAffected is still readable after Close, so the log message can stay. One edge case is a failure that happens after a successful commit, for example during logging. Then TransactRollback runs on an already completed transaction. I need to check that TransactRollback tolerates that and does not throw from inside the catch.

For the date, the caller formats with "dd-MM-yyyy HH:mm:ss" under the current culture, and the prepare step puts that string straight into the @LastSeen DateTime parameter. SQL Server then interprets it using its own language and date format. It can swap day and month, or reject values with a day above 12. The current culture can also change the separators. I could make the parameter a string end to end, but the parameter is typed as a date, so the cleaner fix is to hand it a real DateTime. I parse with ParseExact using the same pattern and InvariantCulture, and I format with InvariantCulture on the sending side so both ends agree exactly. That needs the System.Globalization import. A malformed string now throws in the prepare step instead of failing on the server. That is acceptable because we build the string ourselves.

Tests should check that a new instance has a connection string built from its constructor arguments. They should check that a timestamp like 13th of a month round-trips to the same DateTime under a non-invariant culture such as en-US. They should also check that a failing reader or commit leads to a rollback rather than an unhandled exception.